This record class escapes single quotes for its SQL literals with its own inline rule, while other record kinds, such as the new 1130/1135 sensor readings, need the same quoting. I want one shared rule for every record type so the quoting cannot drift between them. Also, the Excel header and line builders must always be given an event-status filter and a cartridge selection. Callers that have no such choices, like exporting records read from a file, should be able to build header and rows without inventing filter lists.

Right now EscapeSql is a private one-liner, value?.Replace("'", "''"). A null input gives null, which an interpolated string renders as nothing, so callers that wrap it in quotes write ''. The new shared Utilities class has SQLSingleQuotationFilter with exactly the same body. I will have EscapeSql delegate to it instead of inlining the code a second time. Keeping the private EscapeSql name means none of the call sites in this class change, and the null behaviour described in its comment stays the same. I prefer this to deleting EscapeSql and rewriting every call site, because it touches much less code and the result is identical.

GenerateExcelMeasurementRowOfHeader and GenerateExcelRowOfLine both take eventStatusFilter and cartridgeSelection as required IList<bool> parameters. The file-import path, with FileParser collecting records, probably has no UI filter state to pass. I will give both parameters a default of null. The catch is that null has to mean "no filtering" inside both methods. I still need to check that every use of these lists in the bodies handles null. Both methods must also decide the same way which columns appear, because the header count has to match the cells from GenerateExcelRowOfLine and the widths from GenerateExcelColumnsFormat. These methods are virtual, so any overrides should declare the same defaults. In C#, default values are bound from the static type at the call site, so mismatched defaults on overrides would be confusing.

A test should check that apostrophes come out doubled and that null still comes back as null through the shared helper. It should also build a header and a line with no arguments, and with explicit nulls, and confirm that neither throws and that the header cell count equals the row cell count. Finally, passing real filter lists should still give the same output as before.